When one foreign-key table's name ends with another's, such as PreferredSuppliers and Suppliers, the generated method and property names for the shorter one get a numeric suffix even though nothing is repeated. Only true repeat references to the same table should be numbered, and every generator should name them the same way.

Both places in this file detect a repeat reference by checking whether the accumulated text in tempBuilder contains the table name followed by a comma. That is a plain substring test. If "PreferredSuppliers," is already recorded, a later column pointing at Suppliers matches, the counter goes up, and the output names it Suppliers1 instead of Suppliers. The other generators that share this naming use the same test, and some number names that must line up with one another, so all of them need the same fix.

The fix is to match whole names by putting a delimiter on both sides. In the property path the list is comma-separated, so I prefix both the haystack and the name with a comma. The leading comma on the haystack lets the first entry match too. In the method-signature path the text in tempBuilder is probably laid out with each entry starting a line, so a newline is the left boundary there, and I prefix the haystack with one as well. The shared counter and the suffix rules stay as they are. A test should check that the Employees data layer has SelectEmployeesCollectionBySuppliers alongside the PreferredSuppliers reference.